On Mono, the VSDataGrid has two faults. When the current row moves, the current-row highlight stays on the old row. On first start, when no list is bound yet, leaving the grid throws a NullReferenceException. The highlight should follow the current row, and leaving an unbound grid should raise no error.

Mono's DataGrid repaints only the row headers when the current cell moves. The row colours that SetRowBrushes picks for the current row are therefore never redrawn, and the highlight lags behind. Overriding OnCurrentCellChanged to call the base and then Invalidate the whole grid is the simplest fix. Repainting the old and new row rectangles would be finer, but it means tracking the previous row, and the grid is small enough that a full repaint is cheap. The main-window test should probably stop checking IsSelected(1) and assert CurrentRowIndex equals 1, since moving the current row is what actually happens.

Leaving the grid makes Mono's base OnLeave end the edit on its list even when none is bound, so it throws. I'll wrap the base call and catch NullReferenceException only when ListManager is Nothing, so real failures on a bound grid still surface. I won't reimplement OnLeave. The test builds an unbound VSDataGrid on a shown form and invokes OnLeave through reflection, expecting no exception.